In the zip extraction routine, the variable that holds each entry's bare file name is called `pathToZip`, which suggests it is a path to the archive itself. Rename it so readers can follow the extraction loop without misreading it, and leave behavior unchanged.

Inside the loop over `zipInStream.GetNextEntry()`, the code computes `directoryName` from `Path.GetDirectoryName(entry.Name)` and stores `Path.GetFileName(entry.Name)` in `pathToZip`. It then creates the directory and, when that value is not empty, builds `fileName` from `filepath + entry.Name` and checks it with `IsInsideFolder`. So the variable really means "the file-name part of this entry". An empty value marks a directory-only entry. The name `pathToZip` points the other way, toward the archive path, and that is confusing right beside the folder-containment checks.

I'll rename it to `entryFileName` at its declaration, its assignment, and the empty check. I won't reuse `fileName`, because that already holds the full target path further down. The logic, the checks and the exception text stay as they are. Since it is a local variable, nothing outside this method should need to change. Extraction should behave the same, including for directory-only entries and entries outside the target folder.